Several controls in the main application window do nothing when used. Clicking Capture Image does not take a baseline picture. Changing the file format in the drop-down has no effect on what gets captured or on the JPEG quality setting. Typing a percentage into the edge sharpening, document filter or gamma box and tabbing away leaves the slider where it was. Opening Preferences from the File menu does nothing. These four controls need to work so users can capture and tune images from the window.

The main window's partial class already holds the image save formats, the save filter and helpers such as EnableColorOptions. It has no handlers for these four controls. Much of the work they need now sits in other code. The imaging view has btnCaptureImage_Click, which captures the whole sensor as BMP into frame buffer 1, and it reads and writes device settings through Module1. The window only has to hook up to that.

For the baseline capture, I first switch the view's tab focus, show the wait cursor, and disable both capture buttons so the user cannot click twice. I then check Module1.g_bDeviceStatus and GetImagingStatus on the device interface. If no device is present or imaging is unavailable, I restore the default cursor, disable the imaging and colour options, and call IsImagingMessageDisplay to tell the user why. Otherwise the status panel m_panel7 shows the string the view returns and sizes to its contents. I set m_CurrenImageMode to BASELINE_MODE and keep the wait cursor on the view and its panel while the image arrives. I don't re-enable the buttons here; that probably happens where the image finishes, and I need to check it.

The file format combo lists the formats in the same order as HTAG_IMAGE_FORMATS, so I store SelectedIndex straight into m_iFileFormat instead of building a lookup table. m_bIsJPEGFileFormat becomes true only for the JPEG index. I then call the view's tbrImgQuality_Scroll so the quality control follows. I guard against m_ImagingView being null because the combo can fire its event while the form is still being built.

The three percentage boxes share one Leave handler that tells them apart by sender. Text that won't parse becomes -1. Gamma goes through PositionGammaSlider, and the other two go through PositionSlider. Each call also gets the slider's current value, probably so a bad or out-of-range entry falls back to it. I still need to confirm how those helpers treat -1. Any sender that is not the gamma or document filter box is treated as edge sharpening, so only those three boxes should be wired to this handler.

Preferences opens frmPreferences modally. Afterwards I set the combo back to m_iFileFormat, because the dialog may change the stored format. That assignment fires SelectedIndexChanged only when the index actually changes, which is harmless since it recomputes the state from the index.

Tests should check that only the JPEG index sets the JPEG flag, that non-numeric text leaves each slider unchanged, and that clicking capture with no device leaves the options disabled and shows the message. They should also check that a successful baseline capture sets BASELINE_MODE and fills the status panel.